Starting the application on a shared installation, such as a folder synced to the cloud, never checks whether another machine is already running it. The startup check always reports that it may proceed. Nothing records who is running or releases anything at shutdown. Two machines can therefore work on the same data at the same time.

When a lock file path is configured, only one machine and user should run at a time. A copy that has stopped refreshing should count as gone after the timeout. With the "ask" behaviour, the user should be warned and offered to take over. Exiting should free the installation again.

Every member of this class is a stub today. `CheckRunningOnCloud`, `TryAcquireLock`, `IsLockedByOther`, `TryReadLockFile`, `HandleLockError`, `WriteLockFile` and `DeleteLockFile` all just return true, and the timer methods, `ReleaseLock` and `Dispose` have empty bodies. `MessageInvoker.Invoke` never shows anything, so its `Result` is never set. The structure is already in place: an encoding, a lock timeout, a path, a behaviour setting and a refresh interval. The gap is that nothing writes, reads or checks a lock file, so a second machine on the same shared folder starts without any objection.

I'll use a plain file that holds two lines: an owner string built from the machine name and user name, and a round-trip UTC timestamp. The holder rewrites this file on a `System.Threading.Timer` at `_refreshInterval`. A reader treats the lock as live only if the timestamp parses and is younger than `_lockTimeout`. This makes a crashed instance expire on its own, without anyone deleting its file. A lock naming our own owner is never "other", so a restart on the same machine after a crash is not blocked. If no path is configured, the installation isn't shared and the check returns true straight away.

I'm not using OS-level exclusive file handles, because a cloud sync client wouldn't carry them to other machines. Only the file's contents travel, so the lock has to be content-based. For the same reason, a read that throws goes through `HandleLockError`, which logs and returns true. An unreadable lock is taken as held, so a lock file caught mid-sync leans toward refusing rather than letting two instances run. Write and delete failures are only logged and reported as false. A failed refresh just leaves `_lastRefresh` unchanged.

When another owner holds the lock, I refuse unless `_cloudBasedBehavior` equals "ask", compared case-insensitively, and the command line doesn't set `NoErrors`. In that one case I show a Yes/No warning through `MessageInvoker`, owned by the main window if there is one, and overwrite the lock only if the user agrees. `DeleteLockFile` by default checks the owner first. It reads without checking expiry, so it won't delete a file that another machine has since claimed, even if that file looks stale. `Dispose` stops the timer and releases the lock.

Some other details need care. The new static `Owner` string shares its name with `MessageInvoker.Owner`. Inside the nested class the window property shadows it, which is what the `MessageBox.Show` call wants, but it's worth a second look. I need `System.IO` and the `Properties` resources, and I still need to confirm that `Str_MultiRunWarning` exists. The `Plugins.Base` and `API` usings look unused here, and I probably want them gone. I should also confirm that `_refreshTimer`, `_lastRefresh`, `_refreshInterval`, `_exclusiveFilePath` and `_cloudBasedBehavior` are declared with the right types, and that the log exposes `InfoException`.

Tests should cover these cases:
- No file: startup succeeds and writes our owner line.
- Fresh foreign file: startup is refused under every behaviour other than ask.
- Ask: a Yes answer takes the lock over, and a No answer refuses.
- `NoErrors`: the prompt is suppressed and the start refused.
- Expired foreign timestamp: the lock is ignored.
- Own owner line: startup always succeeds.
- Dispose: it deletes our file but leaves a foreign one in place.
- Unreadable file: it blocks startup.
- Timer: it keeps the timestamp current.